The activity spare-part endpoints under api/activity/sparepart are incomplete. A description sent when a spare part is created should be saved and come back in the listing, and the quantity should be changeable later through PATCH, just as the description already is. Today a technician can record a part but cannot give it a text at creation or correct the amount afterwards. That leaves activity records wrong and forces workarounds.

The current test creates a spare part with activityId, articleId, quantity, direction and date, lists it, patches only the description, reads AktErsatzText back from AKTERSATZTEILE and then deletes the part. So POST does not yet carry a description that the test relies on. PATCH is only exercised for the text, and AktErsatzMenge is never checked after an update. I want the create path to store a given description. The list should return it under "description". The update path should accept quantity next to description and write it to AktErsatzMenge.

Saving the quantity, or pricing a part on create, probably needs the company's main currency looked up. So the fixture should seed a WAEHRUNGEN row with WaehrHauptWaehrung = 1 for firm 001, so the handler has one to find. I still need to check whether the handler tolerates a missing currency row or fails. Patching must stay partial. A field that is left out, such as quantity when only description is sent, must not be overwritten with zero or null. Description is appended or merged into AktErsatzText, so the test keeps Contains for that column.

The test should pin down four things. Posting with description "seal" lists that exact text back with the same id. Patching with description and quantity 4 returns the id and stores 4.0 in AktErsatzMenge. The text column contains "spare seal". Delete still answers "true" and leaves the table empty. I read both columns in one query so the assertions check the same row.